Adding an area or a group from the location types dialog goes wrong when the sub-dialog is cancelled or closed: the handler still reads the fields and inserts a row, or crashes when the ID text is empty, non-numeric or out of range. Cancelling should insert nothing, and a bad ID should not bring the form down.

Today AddArea_Click and addGroup_Click call ShowDialog on NewLocationID or NewGroupID and ignore what it returns. They then pass the locationID text straight to Convert.ToInt16. So closing the dialog with valid text still inserts a location or group through the DataBroker. Empty text, non-numeric text, or a value outside -32768..32767 throws an exception. The fix is to carry on only when ShowDialog returns DialogResult.OK and short.TryParse succeeds, and otherwise return before touching the broker. TryParse covers the same short range without a try/catch around a format exception. One thing I still need to check is that each dialog's accept button really produces DialogResult.OK, through AcceptButton with a DialogResult set or by setting it in its handler. If it does not, every add would silently do nothing.

The existing test fills the dialogs and calls Close, which will now count as a cancel. It should click AcceptButton instead. A new case should close the group dialog with ID 8 and check that GetGroups().FindByID(8) stays null.